The XML doc comments on the test methods in RemessaTests (namespace Tests.FPCNAB) begin with numbered labels such as "Job 1:", "Job 2:" and "Job 4:". The numbers are not tied to anything in the code. They also don't line up one-to-one with the tests, since two tests both say "Job 1". Across the test projects they drift or have gaps, and they imply an ordering that doesn't exist. I'd like the numbers dropped so each summary just says "Job:" followed by what the test checks, consistent with the other test suites.

Each summary in RemessaTests opens with a numbered job label. The first two tests are both "Job 1": one covers the commands without a company, the other covers Cancelar and Arquivo > Sair ending the program. Then come Job 2 (opening the company), Job 3 (the employee list for the bank) and Job 4 (OK writing the payments). The numbers suggest a sequence, but xUnit Facts and Theories run in no guaranteed order. Since two tests share a number, it isn't an identifier either. It's noise that someone has to keep in sync whenever a test is added, split or deleted. Other suites show the same drift; the DFCNAB layout tests jump from 4 to 6.

I'll keep the "Job:" prefix and drop only the number. I won't remove the prefix entirely, because the sibling test files use that "Job:" style and I want them to read the same. The DFHorario empresa tests use a different shape, "Job 1, …", and there the fix is to drop the label altogether. That's separate from this file. I also won't renumber sequentially, which would just recreate the maintenance burden.

Only the summary text changes; no test bodies, attributes or assertions are touched, so behaviour is identical. I need to check that the continuation lines of each multi-line summary stay intact and that no stray numbered reference remains in this file. Nothing needs a new test. The existing tests should still compile and pass unchanged, which is the only check that matters here.